The side-by-side comparison has audio and speed controls that do nothing. Picking which side to hear only changes a value held by the page. Both players keep their own sound and speed, so the two takes play over each other and cannot be reviewed at the same pace.

The comparison should play only the chosen side's audio, at the chosen speed, on both players. That includes a player that finishes opening after the choice is made.

Recording a talent's take also needs its own full-window screen. It should show a live camera preview, a running clock, record and stop buttons, a slates option, file upload, and the talent's takes. Refreshing that screen must not restart the camera or interrupt a take in progress.

In `Compare`, the controls card gets two callbacks that only assign the locals `audio` and `speed`. Neither callback touches the `left` or `right` media. Each player card also holds a `SelectPicker` above its `Player`. So changing the audio side or speed has no audible effect. Each player is left with its own defaults, and both can be heard at once.

I am turning the two callbacks into local functions, `SetAudio` and `SetSpeed`, that act on the players. `SetAudio` stores the choice and sets `Player.IsMuted` on each side that exists, so only the chosen side is heard. `SetSpeed` stores the value and calls `SetSpeed` on each side through null-conditional access. The players load asynchronously, so either side may still be null when the user picks. To cover that, each `Player` callback assigns its side, then calls `SetAudio(audio)` and applies `speed`. A side that opens late picks up whatever was chosen before it existed. I considered applying the settings only in the callbacks, but a choice made after both sides load would then be lost. Doing it in both places covers both orders.

As the existing comment says, these values live only in locals of this render, so a rebuild starts again at "Left" and 1. I am removing the pickers from the player cards and adding a `TakeComparison(selected[0], selected[1], store.Takes)` element above the columns. Where the take choice now lives, and whether the closing "Choose either take above" label still reads correctly, needs a look.

For recording, `RecordingWorkspace` builds the screen for `store.Person`. With no person it shows an empty state that links back to the session roster. The screen itself has:
- a `MediaPlayerElement` preview,
- an elapsed label,
- record and stop buttons,
- a slates `ToggleSwitch` bound to `store.IncludeRecordingSlates`,
- an upload button,
- a takes list filtered by `AuditionId` and shown newest first.

The key constraint is that nothing gets rebuilt mid-take. So the local `Update` is stored in `updateRecording` and only changes the existing controls in place. It swaps record and stop by `camera.StartedAt`, disables record, upload, back and slates while `store.Recording`, and refreshes the notice and takes. Re-rendering the whole page would tear down the preview.

A `DispatcherTimer` ticks every second to refresh the clock. It starts when the preview loads, which also calls `camera.Enable`, with failures going to `store.Fail`. On unload the timer stops and `camera.Dispose` runs. The comment records that the native camera keeps a running take through that.

`Thumbnail` wraps `ShowThumbnail` at 160 by 90. `DisposePlayers` detaches each registered element, disposes the playback and deletes its decrypted copy, ignoring `IOException`. The `players` collection and `updateRecording` field have to exist on the window, and some navigation has to reach this workspace. The callers for both probably still need wiring.

Tests should pin several things. After choosing "Right", only the right player is unmuted. A player that opens after a speed change still plays at that speed. The elapsed label reads "Saving…" while `store.Recording` is true and `StartedAt` is null. Record and stop are never visible together. With no takes, the list shows "No takes yet for this talent."